When one player logs out and another logs in on the same machine without restarting, the tournament system stays stuck on the previous session. The tournament list stays frozen where it stopped at logout and never resumes. The tournament manager's record of the current player (user ID and name) still belongs to the old account. The new player sees stale tournament data and could act under someone else's identity. After any login, the tournament state should follow the newly loaded account again.

Today TournamentManager sets itself up once, in Awake. It calls AuthManager_LoggedIn to copy the user from AccountProfile and InventoryManager. It starts the Firestore listener through CreateTournamentListeners and subscribes to AuthManager.LoggedOut, whose handler stops that listener. Nothing runs when the next account comes in. After a logout, Tournaments stays at its last snapshot and UserData keeps the old player. The root cause is that the manager only learns about login at startup, because it is a persistent singleton.

Putting more into Awake won't help, and neither will polling. The natural hook is AccountProfile.AccountLoaded. AuthManager_LoggedIn reads the profile and inventory directly, so it must run only after they hold the new user. I subscribe it alongside LoggedOut and unsubscribe it in OnDestroy. A second copy of the manager destroys itself before subscribing, so this stays single. The listener must restart too, so AuthManager_LoggedIn probably needs to end up re-creating it, and I should check that path. Either way, CreateTournamentListeners now stops any existing listener before it assigns a new one. Otherwise a re-login while still listening, or a load event on the first login, would leak a duplicate listener. That would double the snapshot callbacks, which clear and refill the list. I also update the doc comments on Awake, LoggedOut and LoggedIn to describe the new lifecycle.

The test extends the lobby scenario. Ann goes home and logs out, and bob then leaves remotely. The list must still show ann and bob, which proves the freeze holds. Then dan signs up on the same machine, confirms his email and logs in. Once his profile is initialised, TournamentManager.UserData must match dan's userid and the name "dan". The Spring Cup entry must show only ann, which proves the listener is live again and picked up bob's leave.